When the credit display is updated with a tween duration of zero or less, the shown credits never change. They stay wherever the last tween left them. An instant update should set the credits straight to the new value so the UI matches the real balance.

Right now the credit update method computes a diff it never uses. It only assigns Credits inside the branch where manualTime is greater than zero. There it builds a HOTween tween on the "Credits" property toward the target value. Depending on a condition, the tween is either speed-based or a linear ease. If manualTime is zero or negative, no tween is made and nothing else assigns Credits. The display is left stale. A caller asking for an immediate update gets no update at all.

The fix is an else branch that assigns Credits = value directly. I don't want to route the zero case through a zero-duration tween. That adds tween overhead and depends on how HOTween handles a duration of zero, which I'd rather not rely on. I'll also fix the comment so it describes the new behaviour.

One case still needs a look. CreditTween might still be running from an earlier call. If so, it could overwrite the direct assignment afterwards, and whether it does probably depends on code that kills CreditTween elsewhere.

A test should check two things. With manualTime of zero, and with a negative value, Credits should equal value right away. With a positive time, the tween path should still apply.